The dialog selection UI and its neighbouring UI and logic classes register, unregister and send events to the event center using bare integers such as 1411, 2344, 2345 and 1409. Nobody reading the code can tell what these numbers mean. A typo silently wires a handler to the wrong event, and finding every sender and listener of an event means grepping for a number. Event usage should refer to events by readable, named identifiers everywhere. Behaviour must stay exactly the same.

Right now the dialog selection UI registers UpdateTaskDialogSelection_Handler on 1411 and UpdateHuntDialogSelection_Handler on 2344, and unregisters them with the same literals. On a button press, it sends 2345 with the selection id when the target NPC is the hunt NPC and a hunt task exists. Otherwise it parses the next dialog out of the NextTaskId sequence and sends 1409. Other classes use the same numbers in the opposite direction: the NPC-click logic sends 2344 with 1004 and 2345 with 0. The contract between sender and listener therefore hangs entirely on matching magic numbers across files.

I'll replace each literal with a named member of QEventType. That gives 1411 → EVENT_TASK_DIALOG_SELECTION, 2344 → EVENT_HUNT_DIALOG_SELECTION, 2345 → EVENT_HUNT_SELECT_RESULT and 1409 → EVENT_TASK_SELECT_RESULT. I'm choosing one shared type instead of private constants per class, because the same ids cross files and only a central definition keeps both ends in sync. I'm applying it across every file that touches QEventCenter in this pass: dialog, NPC-click logic, title, achievement, eternal tower, moments and pet spirit. A half-converted codebase would still leave literal/enum mismatches to hunt down.

The risk is a wrong mapping. Each QEventType member must carry exactly the integer it replaces, and the RegisterEvent/SendEvent signatures probably need to accept the type. That still needs a look at QEventCenter. No logic, arguments or conditions change, so a test should pin down that each named event still equals its old number. It should also check that a hunt selection still reaches the hunt handler and a task selection still delivers the parsed next dialog id.